The engine's class documentation describes the out-of-order-partition rejection through a cref that points at the wrong member. Readers and generated docs are sent somewhere unhelpful or to a broken link. The summary should name the member callers actually encounter, so the ordering guarantee is documented accurately.

The summary for the multi-partition engine explains the sequential-write guarantee: a point whose partition is earlier than the active partition is rejected. The comment ties that rejection to TsErrorCode.OutOfPartition. The member that callers should look at for this case is probably TsFileException.OutOfPartition, so the cref either fails to resolve or leads the reader to the wrong type. I am doing a small pass over comments that have drifted from the code; similar fixes elsewhere correct a "prefix" that should say CRC and a "points" field label that should say rawLength.

This is a documentation-only fix. No routing, WAL, MemTable or tombstone behaviour changes. The alternative of rewording the sentence without a cref is worse, because a cref lets the compiler check the reference when XML docs are generated. I still need to confirm that TsFileException really exposes an OutOfPartition member, so the new cref resolves without a doc warning. No runtime test applies. A clean build with documentation warnings enabled is the useful check.